Two faults in the group render switcher. Child objects inside a group lose their original materials, because they are never restored when the group becomes visible again. Separately, objects whose layer the target camera actually renders are judged invisible during camera transitions, and the reverse also happens. Both should behave correctly.

At setup, the settings table stores a GroupSwitchRendererSettings entry keyed by GetObjectPath for each group object. Only the top-level object gets an entry, so any renderer on a descendant has no saved materials. When SetObjectVisibility restores materials by path, the children probably find nothing to restore. I'll walk each object's GetComponentsInChildren<Renderer>() and store each renderer's materials under its own GameObject path. GetComponentsInChildren includes the object itself, so the parent's entry gets overwritten by a materials-only setting. I need to check whether setting2 carries more than materials and whether that overwrite loses anything. Also, reading .materials instantiates material copies, which matches what the existing code seems to do.

In the transition check, visible is set to true when ExclusiveLayerMasks returns true. That means the masks share no bits, which is exactly the case where the camera does not render the layer. The condition needs negating. A test should pin both outcomes: a shared layer is visible, a disjoint layer is not.